On Mono, opening the select-users dialog fails. The load handler clears a list view that runs in virtual mode, and the list asks for rows before the item cache exists. The dialog should open and fill from the global address book on Mono as it does on .NET.

Right now OnSelectUsersDialogLoad calls listViewUsers.Items.Clear() without any check. It then sets VirtualListSize to GlobalAddressBook.Instance.Count, and only after that allocates itemCache sized from VirtualListSize. .NET tolerates this order. Mono refuses Items.Clear on a virtual-mode list. It also requests items as soon as the size is assigned, and at that moment itemCache is still unallocated, so the retrieval handler hits a missing cache.

I'll make the Clear conditional on !VirtualMode. A newly opened dialog's list is empty anyway, so skipping it loses nothing. I'll also build the cache from GlobalAddressBook.Instance.Count before setting VirtualListSize. I'm not reordering by reading VirtualListSize, because that would still give the old size at that point. Both values come from the same Count, so the equality the existing comment demands still holds. A test should open the dialog on Mono with a non-empty address book and check that rows appear and the Add and Remove buttons start disabled. It should also cover an empty address book.